Three problems in play need fixing and covering in the game-flow tests. In the tutorial, if the ship flies out of bounds before it has caught any planet, it never comes back properly after the death pause. It should return to where it started, visible and enabled, and sit still. With sound switched off in settings, reaching the next level still fades in that level's game music, and it should stay silent. Finally, a hang-time death should play its timeout sound exactly once, not repeat it.

In Player, the out-of-bounds respawn coroutine waits for deathPause and then moves the ship to lastCaughtTarget.position. Before the first catch, that field is still null, so respawn fails. The ship also keeps whatever velocity it had, so even a correct reposition would drift away. The spike-death coroutine has the same weakness with currentPlayerTargetCollision. In checkForSpinOut, the raycast mask is built from the raw layer index rather than a bit mask, which probably stops the dead zone from ever being hit. My fix records startPosition in Start, next to where rig is fetched. The respawn then uses it whenever no target has been caught, and it clears rig.velocity. I prefer this to skipping the reposition, because skipping would leave the ship stranded outside the play area. In SoundManager, the level-change crossfade calls FadeIn whether or not GlobalValue.isMusic is set, so that call needs the same check the rest of the sound code uses.

The tutorial test starts fresh and notes the ship's position. It moves Step1 to x 100 so the first tap cannot catch it, then taps and waits. It expects sfx_bounceDeath. After a further wait, which takes it past the 3-second deathPause, it asserts four things: the Player is enabled, Ship/ShipSprite is on screen, velocity is zero, and the position equals the recorded start exactly.

For music, the test marks the tutorial complete and opens settings. It clicks Sound, which I expect turns music off, though that mapping is worth confirming. It then sets a debug start score of 60 and saves. It asserts the score changed and that no "[audio] music_game_" line appears. For hang time, counting sfx_timeoutDeath occurrences and requiring exactly one catches any repeated death trigger. I still need to check which code path could fire it twice.